When a di/dt measurement run is stopped before it starts, the stored algorithm object is still thrown away and replaced with an empty one. The edge data that plots and scope cursor linking depend on then no longer matches the results on screen. Stopping should leave the previous run's data untouched.

Right now Execute assigns a fresh didtAlgorithmPWR to measObj as its very first statement, before the entry trace and before it checks IsStopRequested. If a stop is pending, the method skips all the computation and returns its result collection with status still at its initial value. But measObj has already been swapped for a blank object. RunPlots and LinkCursorOnScope read their edge arrays from measObj, so after a stopped run they probably see empty or missing data while the previously shown results are still on display.

My fix is to move the construction inside the `!IsStopRequested()` branch, just before the configuration is read. A new algorithm object is then created only for a run that actually goes ahead, and a stop leaves the old one in place. I am not clearing or resetting measObj anywhere else, so nothing else has to change. The existing comment goes with the assignment, reworded so it says "every run that goes ahead".

A test should cover two cases. If Execute is called with a stop already requested, measObj should still be the same instance afterwards. If a run goes ahead, it should get a new instance.